In the limit set screen, selecting a group of the System_Manage type enables the edit range, delete, edit and copy-new buttons for every user, even a user who lacks the right for that action. Each button should be enabled only when the group type allows it and the current user holds the matching right. Otherwise users are offered actions they are not permitted to perform.

Right now this handler sets the Enabled state of bitEditLimitRange, bitDelete, bitEdit and bitCopyNew from one test: whether info.Type equals PellelorLimitGroupType.System_Manage. It never looks at the user's rights. The comment says RowCountChanged sets the same buttons and whichever handler runs last wins. So even if RowCountChanged applies the rights properly, a later selection change here can turn a button back on for a user without the right. I want to join each button's type test with its own right flag from Pellelor.Limit.Com.Limit.Limit: ChangedDepartment for the edit range button, Deleted for delete, Edited for edit and Created for copy new. That is better than one combined check, because each action has its own right.

bitEditPersonnel stays as it is, and the comment needs to say the handler now checks type and right together. I should probably look at RowCountChanged to make sure both handlers agree. When info is null, this handler still sets nothing. A test should select a System_Manage group as a user missing one right and confirm only that button is disabled. It should also select a non-System_Manage group as a user with all rights and confirm all four buttons are disabled.